The order external-data key "SelnorenLoyaltyPluginKey" is typed out as a literal wherever orders are read, written or cleared: in the helpers, the order handler, the processor and the services initializer. The plugin name passed to error messages is also repeated as a literal. A typo or rename in any one place would quietly break order tracking, so each value should be defined once and used everywhere.

Right now this helper class reads the plugin's JSON with TryGetOrderExternalDataByKey, writes it with AddOrderExternalData, and removes it with DeleteOrderExternalData inside an edit session. Each of these calls spells out "SelnorenLoyaltyPluginKey". The same literal appears in the handler that collects closed orders at startup, in the processor that moves data from a temporary guest order to the real one, and in the OrderChanged subscription in PluginServicesInitializer. Nothing enforces that these strings match. If one drifts, a closed order is no longer picked up for sending, or stale data stays on the temporary order. I'll point every call at SelnorenLoyaltyPlugin.ExternalDataKey. The plugin class seems the natural owner for a key that marks its data on orders, rather than a local constant in each file. In the initializer I'll also swap the "SelnorenLoyaltyPlugin" name in AddErrorMessage calls for PluginConfigHelper.PluginName.

The stored value must stay exactly "SelnorenLoyaltyPluginKey". Orders that already carry external data must still be found after the upgrade, so this is a refactor only. I still need to check that no other literal copies remain. A test should assert the constant's value and check that data written through the helper can be read back and then deleted using the same key.